On iOS, weapon selection is treated like a desktop: the mouse-release handler runs ActionUp as well as the touch path. Only Android is counted as mobile. iPhone builds should act like Android, so a tap is handled once, through the touch path.

In WeaponSelect, IsMobile returns true only when Application.platform is RuntimePlatform.Android. OnMouseUp runs Unlock on every platform but calls ActionUp only when IsMobile is false. On an iPhone, Unity also sends mouse callbacks for touches, so ActionUp would fire from the mouse path. That probably doubles whatever the touch loop does. The fix is to treat RuntimePlatform.IPhonePlayer as mobile too. I'm not adding a broader check such as Application.isMobilePlatform, because the sibling scripts keep their own explicit platform comparisons and I want all of them to agree.

The same IsMobile helper is copied in MainMenuButtons, GameBtns and Settings. Those copies need the same iOS clause, or the platforms would disagree across screens. The doc comment on OnMouseUp and the comment inside IsMobile should name iOS as well. A test should set the platform to IPhonePlayer, click, and check that no ActionUp-driven scene change happens, while a LinuxPlayer click still goes through.